Android type references written as `Android.Net.Uri` and `Android.Runtime.JniHandleOwnership` inside the `Pelvedor` namespaces can resolve to the wrong place. That happens whenever a nested namespace or type named `Android` is in scope, and it breaks the build or binds the wrong type. These references should always resolve to the platform's root `Android` namespace, in every affected file.

In `InternalFindRoute` the code declares a local `Android.Net.Uri` and calls `Android.Net.Uri.Parse` to build a `google.navigation:` URI. It swaps decimal commas for dots first and catches failures, which leave `uri` null. C# looks up a dotted name starting from the innermost enclosing namespace, here `Pelvedor.Scripting`. So if anything named `Android` exists under `Pelvedor` or `Pelvedor.Scripting`, the name binds there instead of to the Mono.Android types. Adding a `using` alias would only patch one file. Qualifying with `global::` removes the ambiguity at each use and leaves behavior unchanged.

The same fix is needed in every file that touches these types. That covers the map helper that builds a `geo:` URI, the follow and profile click handlers that parse Twitter URLs, and all the `(IntPtr, JniHandleOwnership)` constructors on fragments, adapters and `StackedViewPager` subclasses. A search for unqualified `Android.` across the project should catch any I miss. There is no runtime behavior to test. The check is that the project builds with an `Android` namespace or type present under `Pelvedor`, and that route links still open as before.